App state such as the view-model locator and cached app data survives from one test to the next, so tests depend on the order they run in. Only the payslip tests reset this state, and they do it themselves. Every test should start like a fresh process without having to ask for it.

PayslipTests has its own private Launch helper. It clears App.Locator, calls Classes.AppData.Reset and then calls Phone.Launch. Both OpenPayslips and PayslipErrorFromTheServerIsShown use it. No other test class does this, so their tests can run against view models and payslips left behind by an earlier test. The AppTest base constructor already resets Intranet and clears the DEVICE_* environment variables per test. The process-level reset belongs there too, and it should also cover Classes.AppCfg.Reset and clear DEVICE_APPS.

Once the base class handles the reset, the helper here is redundant. Both callers can call Phone.Launch directly and get the same fresh start. Keeping a per-class helper would only invite other classes to copy it or forget it. The tests in this file should keep passing unchanged. The risk is in other suites: with state now reset, some may have relied on leftovers, and they need a look.